The DocuSign authentication and field options (hosted signing, email label, date signed, full-name textbox, initials, checkbox) are handled as loose, unrelated values. They need one shared set of codes that match how each option is actually stored, so option handling stays consistent and does not break when values change.

Right now nothing in this class connects an authentication or field option to the value stored for it. OBSys_DSA is hosted signing, and it maps to the credential version, DocuSignConfigSData.HOSTED_SIGNING_VERSIONID. The others map to signature methods stored in cicsigconfig.signaturemethod, which holds eCICSignatureTypes values: DS_EMAILADDRESS, DS_DATESIGNED, DS_FULLNAME and DS_INITIALHERE. I'm adding a private long-based enum, AuthMethod, next to the existing option enum, with each member except the checkbox pointing at its source constant. That way a renumbering in DocuSignConfigSData carries through on its own, and I avoid hard-coding magic numbers. The checkbox has no signature type, so it gets 16, and the summary comment records that.

One edge case is collisions. HOSTED_SIGNING_VERSIONID and 16 must not equal any of the eCICSignatureTypes values I use, and that still needs checking. The callers that currently use raw values also have to switch to this enum. A test should check that each member's numeric value matches its source constant, and that all the members are distinct.